Where the auditor's resource type is set after a login or an auditor registration, the code casts the response's UserType to String before parsing it. The cast suggests UserType is not already a string, which is probably no longer true. The cast adds noise. It may also hide a mismatch if the field's type changes again. The parse should work directly on the field.

Right now, in the registration handler and in the login handler, AuthorityController.ResourceType is set from ((String)response.UserType).Parse().Value. The same pattern also appears in a second file's login path. Parse is probably an extension method on string. So if UserType is already declared as a string on the response types, the cast does nothing and only makes the lines harder to read. I still need to confirm the declared type of UserType on the register-auditor and login response types. If it turned out to be object or dynamic, removing the cast would change which Parse gets bound, or would stop the code from compiling.

Assuming it is a string, I can call Parse directly on the field in all three places and keep them consistent. Behaviour should stay the same. A null UserType still reaches Parse, and .Value still assumes that Parse succeeds, so this cleanup leaves those paths as they are. A test should check that a known user-type string from a login response and from a registration response ends up as the expected ResourceType.